Some local variables in this file have names that say nothing about what they hold. In GetVolumeLabel the label prefix is kept in a variable called _Temp. In GetIconFilePath the sprite offset string is kept in one called _Image. The handler for file operation messages, in another file, takes parameters called arg1 and arg4. Anyone reading these methods has to work out what each value means. The names should describe their contents. Behaviour must stay exactly the same: the same labels, the same icon paths, the same event handling.

GetVolumeLabel walks a chain of nested if/else checks on mountPoint.Type and sets a string that starts as "_PS_". AFC6 mount points get "_ExactPath_", Docs get "_Doc_", Media get "_Pic_", and Containers_Data get "_Other_". For App mount points it casts to MountPointDetails and uses the application's Name. The method then returns that string, an underscore, and volumeName. The local is named _Temp, which tells a reader nothing, even though its only job is to be the prefix of the returned label. I'll rename it _Prefix.

GetIconFilePath has a long switch over DeviceModelType. Each branch assigns a pair of coordinates such as "0,0", "-16,0" or "-304,0". The value is later passed as the second argument to string.Format, after StringResources.ReadString(2096) and before the lowercased mount type. The values step by 16 along the first axis, so they look like positions into a sprite strip rather than image names. The current name _Image suggests it holds an image or a file, which it does not. _Offset matches what the strings actually are. I don't know the exact format of resource 2096, but the rename doesn't depend on it.

I'm keeping the change a pure rename and not restructuring these methods. The nested ifs in GetVolumeLabel could become a switch, and the offset switch could become a lookup table. Both would be fair follow-ups. Doing them now, though, would make this change harder to review as behaviour-neutral. Some quirks have to stay exactly as they are. iPod4Black and iPod5Black share "0,0" with iPhone1 and the default case. The App branch does a hard cast. Any mount type that isn't listed falls back to "_PS_". If any of these are wrong, that belongs in a separate change.

Along with this, the handler Instance_OnFileOperationMessage in the other file gets meaningful parameter names: serialNumber and state in place of arg1 and arg4. Its XML doc comments need to be updated to match. Since the parameters of an event handler are matched by position, renaming them doesn't affect the subscription. I should still check that the handler body doesn't refer to the old names, so the rename compiles cleanly.

The edge cases are mostly about making sure nothing shifts. Every assignment in both methods has to be renamed consistently, including the default branch and the final string.Format call. Any missed occurrence would be a compile error rather than a silent bug, which makes the rename easy to verify. The null result path and the rest of GetIconFilePath are untouched.

For tests, I'd want coverage of the label output for each mount type: AFC6, Docs, Media, Containers_Data, App, and one that falls back to "_PS_". Each check should assert the full returned string, including the underscore separator. For icon paths, a handful of model types should be checked against the formatted file name for the default mount-type branch. That set should include a model that falls into the default case, and one shared group such as iPhone4White and iPhone5White. Those assertions should pass identically before and after the rename.